Both CreateMethodCache overloads, the void one and the one generic on ReturnType, keep the number of method parameters in a local called argsarr. The name suggests an array, but the variable holds an int count. It is compared against each cached method's ArgLength and passed to every Java*Method constructor, so someone reading the cache lookup is easily misled. Please give it a name that says it is a count, in both overloads, with no change in behaviour. The same kind of naming cleanup is being done across the plugin code.

Each overload of CreateMethodCache works out how many parameters the method takes. A null args array counts as zero. The overload then gets the JNI signature from AndroidJNIHelper.GetSignature and walks mMethodCacheList looking for an entry with a matching static flag, ArgLength, Signature and name. On a miss it looks up a method id and builds the wrapper. The void overload builds a JavaStaticVoidMethod or a JavaVoidMethod. The generic overload picks a typed subclass from the return type: primitives, string, AndroidJavaClass, AndroidJavaObject or arrays. It throws "Unknown Return Type : " for anything else. The new wrapper is added to mMethodCacheList.

The problem is the parameter count's name, argsarr. It reads like "args array", but the value is only args.Length or 0. Whoever reads the `argsarr != method.ArgLength` check has to go back to the declaration to see it is a number and not something compared by reference. It also sits next to the real array, args, which adds to the confusion. I want the name to say what the value is, and argCount does that plainly.

I could drop the local and write args.Length at each use. That would bring back the null handling at the comparison and at every constructor call. The null-to-zero fallback belongs in exactly one place, so I keep the local and change only its name. I also keep the declaration styles as they are: var in the void overload and int in the generic one. Making them match is a separate change.

It is a rename only. Every reading of the variable changes together, the `!= method.ArgLength` check in both loops and the argument passed to each of the many constructors. Nothing else in the logic changes. The order of checks in the lookup loop stays, and the comment in the void overload already notes that this order does not affect the result. The null-args fallback, the signature computation and the exception paths all stay as they are. The name is a local inside each method and nothing outside uses it, so no caller needs to change. Other parts of the plugin code are getting similar renames, such as classObject in the cached object constructor and throwableClass/logClass in the exception path. Those are independent and do not touch this file's logic.

The one edge case worth keeping in mind is args == null. The method is declared with params Type[], so a caller can still pass null on purpose. It must keep mapping to a count of 0, so that a no-argument method cached through one call path is found again through another. The rename keeps that expression unchanged.

There is no new behaviour to test. Existing coverage of the cache, if any, should pass unchanged. If I add anything, it should check that two calls with the same name, static flag and arguments return the same cached instance. It should also check that a call with null args and a call with an empty Type[] resolve to the same entry, and that a different static flag or argument list does not reuse an entry. That pins the lookup behaviour the renamed variable takes part in. The real check is that the project still compiles with no leftover reference to argsarr.